Permission operations that arrive under German labels (Leserechte, Ändern, Neuanlagen, Löschen) or tc-prefixed names (tcRead, tcUpdate, tcInsert, tcDelete) are not recognised as `Operation` values. They should resolve to the existing read, update, create and delete permissions, so rights granted under those names take effect.

`Operation` is a bit-flag enum. It already carries several aliases per bit: `READ` has `List`, `ViewHistory` and `READ_FROM_PUBLIC`; `UPDATE` has `MODIFY`, `Schreiben` and `DFWEdit`; `CREATE` has `Create`, `INSERT` and `Insert`; `DELETE` has `Delete`. Names that arrive as text are probably turned into flags by enum name lookup. A German label or tc-prefixed name therefore matches no member and the permission is lost. Following the existing pattern, I add further members equal to `READ`, `UPDATE`, `CREATE` and `DELETE`. This keeps the bit layout unchanged, so stored numeric values and `Operations = ...` usages are unaffected, and it avoids a separate string-mapping table.

Duplicate values make `ToString` and `Enum.GetName` ambiguous, so nothing should rely on reading a name back. Umlauts are valid in C# identifiers, but the source file's encoding needs care. I should still check where operation names come from and whether that parse is case-sensitive. Tests should pin down that each new name, and combinations like "Leserechte, Löschen", parse to the right bits, and that the existing numeric values stay the same.